The conversion status box in the ResourceUpdater form hard-codes a two-character line break when it extends or replaces its last line. Where a line break is a single character, the box drops or garbles text. It should work with the platform's real line break, and a test should lock the behaviour in.

Today ResXFileConverter_StatusChanged handles a status flagged as a new line by appending a line break and the text, then moving the caret to intLength + 2. For any other status it finds the last Environment.NewLine and takes the last line from intLastReturn + 2. If the incoming status starts with that line, it appends only the new tail. If not, it rebuilds the text up to intLastReturn + 2 and puts the status after it. A comment even admits that the +2 offsets below it assume a two-character break. With a one-character Environment.NewLine, the last line loses its first character, so the StartsWith check fails, and the replacement keeps a stray character. I'll use Environment.NewLine.Length at every one of those offsets and drop the comment. That is simpler than splitting or normalising the text. I still need to check the intLastReturn == -1 branch.

The test should feed the handler a short sequence, with the expected text built from Environment.NewLine so it holds on any platform. First a new-line status. Then a status that extends that line. Then a new-line status. Then one that does not share the last line's prefix, so it replaces that line. That pins down both the extend and the replace paths.